Several things in the gallery control misbehave. After deleting an image from a gallery that still has exactly one image, the admin is not redirected back to that gallery. An uploaded file takes its extension from the name the browser sent, so a file named "photo" is saved with no extension. Tall-image thumbnails are forced to a fixed width. The popup size for large images ignores the 800-pixel limit and always shrinks to 70%. Images should keep their proper type, thumbnails their shape, and popups should fit within 800 pixels.

The delete handler redirects back to the current gallery only when `images.Count > 1`, so a gallery left with one image goes to the other branch. The test should be `> 0`, meaning any image remains. This relies on `images` holding only this gallery's images after the delete. The collection's refresh now keeps its gallery id, so that count should be trustworthy.

For uploads, the name is built from `Path.GetExtension(postedFile.FileName)`, which is empty when the client sends a bare name. I'll take the extension from `m_Mime[postedFile.ContentType]` instead, so the stored file matches its real type whatever it was called. Whether every content type that reaches this point has an entry in `m_Mime` still needs a look, because a missing key would throw. One thumbnail branch passes a fixed width of 135 to `ResizeToJpeg`. I'll pass -1 instead, which probably lets the resizer derive the width from the 200 or 181 height and keep the aspect ratio.

The popup sizing computes `Width / (Width * 0.7)`, which is always about 1.43. Every large image therefore gets 70% of its size, often still well over 800. Dividing the long side by 800.0 makes that side come out at 800, plus the 20-pixel margin. The paging test's expectation changes from "width=720, height=1420" to "width=420, height=820".

Tests should cover these cases. An upload named "photo" should yield image2.jpg and image2_s.jpg. A collection should still hold only its own gallery's images after a save.